The test for the other stock-in form (frmOtherRuku) does not test the form's save. It copies the save loop by hand, walking the grid's item column (0) and quantity column (7), applies only the QT-G1 row, and writes to the shared Base store. If the real save path breaks, for example by misreading columns, skipping rows or posting to the wrong warehouse, the test still passes. It should drive the form's own save the way a user would, with a warehouse, department and handler chosen, and then confirm that every line raised the stock.

Today the test opens frmOtherRuku as admin, loads the two detail lines, and checks that the grid has 2 rows and that numZongJia is 13. It then loops over the grid itself and calls TBaseGoodNum.SetGoodNum for QT-G1 only, against Base. The final check that QT-G1 is 6 only proves that my own copy of the loop works. The form's btnSave_Click is never called, and QT-G2 is never looked at. The comment even describes the save as "按第 0 列和第 7 列改库存", but nothing in the test ties that to the real handler.

To run the real save I need the form's inputs to be valid. I'll create a dedicated store with SalesTests.AddStore, seed QT-G1 at 1 and QT-G2 at 0 there, and add a new TBumen. The TBumen code comes from TBumenManage.CreateCode inside a TDBTransation, so the department exists when the form loads its lists. Then I set cmbCangKu and cmbBumen by looking up the store and dNO in the form's m_CangKu and m_Bumen ArrayLists, since the combo indexes follow those lists. For cmbJingBanRen I add "admin" as an item and select it. Using a separate store instead of Base keeps these stock numbers apart from other tests, so the expected values aren't thrown off by shared state.

btnSave_Click is declared on frmSRuku, so I get it through typeof(frmSRuku) with NonPublic | Instance and invoke it on the frmOtherRuku instance. That probably means frmOtherRuku derives from frmSRuku, which I should confirm. The save shows a confirmation box. I'll wrap the invoke in SalesTests.Answer with DialogResult.Yes so it runs unattended and returns whatever message text appeared. Clicking a button through the UI isn't practical here, and a hand-written loop is exactly what hides real save bugs.

The test should pin down three things. First, after saving, the grid has 0 rows, which tells me the save ran to the end and reset the form. I'll pass the captured message as the assertion text so that a validation failure shows why. Second, QT-G1 in the new store goes from 1 to 6. Third, QT-G2 goes from 0 to 1, which shows that every row is posted, not just the first or a filtered one. The old Base check goes away, and the comment should say that stock rises after saving rather than describe a loop the test no longer runs.